Two problems in XAdES timestamping. First, when a document holds more than one signature, a timestamp appended to one of them can end up inside another signature's QualifyingProperties, because the lookups search the whole document and not just the signature given. Second, when the TSA replies with the wrong content type, the web response is never disposed. After a few such failures, later requests to that host stall because no connection is free. Each timestamp should land in its own signature, and every TSA reply should give its connection back whether it is accepted or rejected.

The appender takes a signature element, but the QualifyingProperties and Object lookups use a "//" XPath. So do the follow-up lookups for UnsignedProperties and UnsignedSignatureProperties. A leading "//" selects from the document root whatever the context node is, and the existing comment already says these lookups are document-wide. With two signatures, where only the first has QualifyingProperties, stamping the second finds the first one's properties and writes the SignatureTimeStamp there. Switching each lookup to ".//" scopes it to the context node's subtree. That is the smallest fix and keeps the "create if missing" structure. I'll update the comment to say so.

On the TSA side, the request code calls GetResponse and throws on a bad ContentType without disposing the response. The connection stays checked out, so after enough bad replies to one host, new requests probably wait on the per-host connection limit. I'll wrap the response in a using block and parse the TimeStampResponse inside it. Then, outside the block, I'll check for a null TimeStampToken and throw a ZalroRioException that carries GetStatusString(). Today a rejected status would hit a NullReferenceException when reading SignedAttributes.

For tests, I'll turn the existing invalid-content-type test into a loop of three requests. I'm assuming three exceeds the host's connection limit, so a leak should stall a later iteration while each still expects the same message. A second test builds a document with two ds:Signature elements, where only the first has an Object, QualifyingProperties and UnsignedProperties. It calls XadesTimestampAppender.Append on the second with an identity hash function. It then asserts there is exactly one SignatureTimeStamp, and that its fifth ancestor is that second signature. This test needs System.Linq and the ZalroRio.XmlSignature namespace.